The business layer needs to return a customer's online credit balance. It identifies the customer by station, web identifier, identifier type and identifier key. Today the data-access class in the TelleVo namespace has no way to retrieve that balance, so the business layer has nothing to call for it.

This data-access class already wraps stored procedures with a recurring shape. It builds a SqlCommand on the shared `conexion` and adds named parameters. It fills a DataSet through a SqlDataAdapter, closes the connection and returns the first table. Nothing in it queries the online balance. The stored procedure `IOT_TraerSaldoOnLine` takes the station id, the web identifier, the identifier type and the identifier key. I'm adding a `traerSaldoOnLine` method that follows that same shape, so callers get a DataTable and map the columns themselves. The new credit business logic maps rows to objects by column name, so a plain DataTable fits.

For errors I follow the neighbouring methods. I close the connection and return an empty DataTable rather than throw, so callers only need to check `Rows.Count`. The identifier type is a string here, matching how the business layer passes `pIdTipoIdentificador`. The procedure itself still needs a look, because its parameter names must match exactly. A test should confirm that a valid identifier returns a row and that a failure yields an empty table.